The comparison routine that sorts list view columns is hard to follow. In the numeric branch the two cell values are held in locals called `text` and `text2`, and the date branch uses `text3` and `text4`. Nothing in those names says which value came from `a` and which from `b`, or that the date pair is separate from the numeric pair. I want these locals renamed so each branch reads clearly. Sort order and every other behaviour must stay exactly as they are, since users depend on the current column sorting.

The numeric branch casts `a` and `b` to string and replaces commas with dots. It then checks both with `IsNumeric`. When both are numeric, it parses each with `double.Parse` and `Utilities.AppHelper.NumberFormat`. If a value contains a space, only the part before the first space is parsed. When either value is not numeric, it falls back to `string.Compare`. Any exception from the casts lands in the catch, and the comment says that counts as equal. The date branch casts `a` and `b` again into separate locals and converts them with `Convert.ToDateTime` when both are non-empty. Otherwise an empty value sorts first. The logic is sound. The trouble is that the locals are named `text`, `text2`, `text3` and `text4`, so a reader has to track which one holds which side. The numbering also suggests the four are related when they are two independent pairs.

I am renaming them by role: `firstText` and `secondText` for the normalised numeric strings, and `firstDateText` and `secondDateText` for the raw date strings. This matches names already in the method, such as `firstIsNumber`, `secondIsNumber`, `firstValue`, `secondValue`, `dateA` and `dateB`. I considered pulling the duplicated "parse up to the first space" code into a helper, since the two halves are identical. I decided against it for now. The point here is readability with no change in behaviour, and extracting a helper would move the parse and its exception paths. That deserves its own careful change.

Every use has to follow the rename in the same pass. That covers the `IndexOf(' ')` checks, the `Substring` calls, both `double.Parse` calls per side, the final `string.Compare`, and in the date branch the emptiness test, the two `Convert.ToDateTime` calls and the two trailing `== ""` checks. If any of these is missed, the build probably breaks, because the old names will no longer exist. That makes an incomplete rename easy to catch. The locals are method-scoped, so nothing outside this method should need touching, though a quick search for other uses is worthwhile.

On edge cases, the rename must not disturb the comma-to-dot normalisation before `IsNumeric`, or the rule that the numeric branch only runs when both sides are numeric. Mixed pairs must still compare as text, and cast failures must still fall into the catch. In the date branch, the non-empty guard and the empty-first ordering must keep exactly the same conditions.

A test should pin down the existing orderings. Examples are "12,5 kg" against "3", which compares numerically as 12.5 against 3. A numeric value against a non-numeric word should use the string comparison. Two valid dates should compare chronologically, and an empty date against a filled one should return -1, or 1 when swapped. Running these before and after the rename gives confidence that only the names changed.